The two toJson overloads on Loadable do the same job but read inconsistently. One calls its serialized value "vJ" and the other calls it "pair", though it is not a pair. Each also uses an extra local for the type. Tidy them so they read clearly and alike, without changing the JSON output.

Both toJson methods fetch GetType() into a local and use it only to read FullName. They call doToJson, with or without defaultLoadable, and build a node whose "T" holds the type name and whose "V" holds the value. The names differ for no reason. "vJ" is cryptic, and "pair" is misleading because doToJson returns a JsonNode, not a pair. I want to inline GetType().FullName and call the value valueJson in both methods. That way a reader can see the overloads are parallel.

This is purely a rename and a cleanup. The keys "T" and "V", their contents, and the order of calls stay the same, so existing JSON still round-trips. The comment about renaming types breaking lookup by full name stays. Nothing else needs changing. A serialization round-trip test, if one exists, should still pass unchanged and confirm the output is byte-identical.